The comments on ExpressionOperator's constructor and its Priority property describe precedence backwards. They say higher values bind tighter and that '+' has a lower priority than '*' and '/'. Anyone defining a custom operator from these comments would get precedence inverted. The comments should match the real ordering.

Right now the constructor comment says operators with a higher value bind tighter, so '*' and '/' need a higher value than '+'. The Priority XML doc says the lower number is executed after the higher number. Both describe the opposite of how priorities are treated. The lambda operator is constructed with 200, and that value is meant to rank "=>" after every other operator so its body swallows the rest of the expression. That only works if a larger number means looser binding. So I'm flipping both comments: a lower value binds tighter, '*' and '/' need a lower value than '+', and the higher number executes after the lower one.

This is documentation only. No priority values or comparisons change, so behaviour stays the same. Alongside this, the lambda comment and a few other vague comments elsewhere get sharpened. That includes the bracket/indexer enum labels, which were swapped.

A test could pin the direction down. "1 + 2 * 3" should evaluate to 7, and a lambda body should take the whole trailing expression.